The SpectateCamera interop wrapper is hard to read because of pointer noise that does nothing. Every no-argument native call declares a throwaway null IntPtr* local and passes it through a chain of casts into il2cpp_runtime_invoke. The bool and float getters read their unboxed result through extra IntPtr*/void* casts. The Text and Transform getters assign null to a typed local before assigning it to result. I want these places written directly, with behaviour unchanged, so that the native-call pattern and the null handling are clear at a glance. The sibling interop wrappers are being tidied the same way.

Right now each no-argument wrapper in SpectateCamera follows the same pattern: get_locked, ChangeLockState, UpdateLockState, get_distance, get_time, Update and the parameterless constructor. Each one declares `IntPtr* intPtr2 = null`, casts it to `(IntPtr*)` and then to `(void**)`, and passes that as the argument array to il2cpp_runtime_invoke. Next, the native exception out pointer goes through Il2CppException.RaiseExceptionIfNecessary. The getters then unbox the returned object. The pointer from il2cpp_object_unbox gets cast to `void*`, then `IntPtr*`, then `bool*` or `float*` before it is dereferenced.

Nothing here is wrong. The result is just more convoluted than it needs to be. The local is always null and is used exactly once, so passing the literal `null` as the `void**` argument sends the same value to native code. In the unbox reads, the intermediate `IntPtr*` cast never affects which address is read. Only the final `bool*` or `float*` decides the width and type of the read. Casting the unbox result straight to that type reads the same bytes.

There are two ways to tidy this. I could keep a named local and just drop the double cast. Or I could inline `null` at the call. The second matches how the other wrappers in the same cleanup now look. MoveObject and MaterialSet both pass `null` directly and no longer keep a pointer local. I'll follow that so all the wrappers read alike. The invoke return value stays captured in intPtr3 only in the three getters that unbox it. The void methods already discard it, and I won't add a binding there.

The reference getters for Text and Transform already check the field pointer, and on the null branch they declare a typed local set to null and copy it into result. Assigning `null` to result directly does the same thing. The non-null branch stays as it is. I'm leaving the rest untouched. That includes the `Il2CppObjectBaseToPtrNotNull(this)` call at the top of each method, which is kept on its own line for its null check before the invoke. It also includes the exception handling order, where RaiseExceptionIfNecessary still runs before any unboxing.

Edge cases to keep in mind: the unbox reads still assume the native getter returns a boxed Boolean or Single. The comment on get_locked says so, and I'm not adding any checking around that. The constructor chains through `this(il2cpp_object_new(...))` before invoking the native ctor, and that order doesn't change. Since `null` converts implicitly to `void**`, there is no overload question at the call site. I should still confirm the project compiles with unsafe enabled as before, because the methods keep pointer dereferences. The comments next to the edited lines still describe the code correctly, so I'll leave them.

For verification, behaviour is what a test should pin down, not the form of the code. Toggling lock through ChangeLockState should flip what get_locked reports. get_distance and get_time should return the same floats as before. The Text and Transform properties should return null when the native field is empty and a wrapper otherwise. A native exception raised from any of these calls should still surface as a managed exception. Beyond that, building the project and running the existing spectate-camera flow in game should be enough.